The map and statistics controllers break or return wrong numbers for some attribute/sub-attribute selections. Sub-attribute IDs are global, not numbered per attribute, yet the code treats the ID as a position within the attribute's values. So any attribute other than the first sums the wrong column or nothing at all. An ID that belongs to a different attribute is also accepted without complaint. Some runs also crash: on unboxing values that are not Int64, on dividing by zero when every value is zero, and on opening the province shapefiles for writing when only reading is needed. The results should be correct and the pages should stop failing.

Right now each action looks up the chosen attribute by name and then calls `Sub_Attribute.First(y => y.SubAttr_ID == sub_att)` as an existence check. After that it flattens the `Multi_Value` arrays into a list of longs and sums every value at `sub_att - 1`, stepping by the number of sub-attributes for that attribute. That starting index only makes sense if sub-attribute IDs start at 1 for every attribute. In this table the IDs are global keys. So for the second attribute, `sub_att - 1` points far past the first row's columns and lands on a different sub-attribute's value. It can also start beyond the end of the list and silently give 0. The existence check also passes for an ID that belongs to another attribute.

The fix is to compute the position of the sub-attribute within its own attribute. I count the `Sub_Attribute` rows with the same `Attribute_ID` and a smaller `SubAttr_ID`, and that count is the starting index. It relies on the flattened values being stored in ascending `SubAttr_ID` order per scenario. That seems probable, since the stride already assumes one value per sub-attribute in a fixed order, but it still needs a look. I could fetch the ordered list of IDs and take `IndexOf` instead, but a single `Count` query is smaller and matches the existing LINQ style. The existence check becomes `SubAttr_ID == sub_att && Attribute_ID == attr.Attribute_ID`. A mismatched pair then throws from `First`, the same way an unknown ID does now.

The cast `(Int64)alpha.GetValue(j)` fails whenever the boxed value is not exactly a long. That happens with a null from a nullable column, which throws, or with another numeric type. `Convert.ToInt64` handles both, and a null becomes 0. The percentage code `(val[i2] * 100) / val.Sum()` throws when every value is zero. I guard it so the percentage is 0 in that case. That percentage then fails the `>= 1` test for the red band, as it should. I haven't traced how the other bands treat a 0. The two `ShapeFileFeatureSource` instances that only run `select * from PAK_adm1` and then close are opened `ReadWrite`. Switching them to `ReadOnly` avoids needing write access to the shapefile and avoids contending with concurrent requests.

The same index pattern is copied into the province, district and tehsil helper controllers, so each one gets the same index and existence-check edits, and each one that still uses the cast gets the cast edit too. The tehsil and province comparison controllers pair male and female scenario lists by index. When the female list is shorter, `ElementAt` throws. There I use `ElementAtOrDefault` and treat a missing value as 0. A default scenario ID of 0 probably matches no `Multi_Value` rows, which gives an empty array. Other controllers probably follow the same pattern and need the same edits.

Edge cases: a sub-attribute that is the first of its attribute gets index 0, which is identical to the old behaviour only when its global ID is 1. If `Multi_Value` rows hold fewer entries than the attribute has sub-attributes, the stride still misaligns. That is a data problem, not something this fix addresses.

Tests should pin down that selecting the second attribute's first sub-attribute sums column 0 of each block. They should check that a sub-attribute ID belonging to another attribute is rejected, and that null values don't throw. All-zero data should give percentage 0 rather than an exception. An unequal male/female scenario count should produce zero-filled comparisons instead of a crash.